The chat test for "kart okunmuyor" asserts fixed status text: Java, AKİS and .jnlp all reported as not installed or not associated. That only holds on a bare machine. The test should pass on any machine, whatever is actually installed there.

Right now the test sends "kart okunmuyor" and checks for "Java: Java Yüklü Değil", "AKİS: AKİS Yüklü Değil" and ".jnlp: İlişkilendirme Yok". The reply probably builds those lines from live system checks, so on a developer box with Java or AKİS installed, or with a .jnlp association, the assertions fail even though the chat behaves correctly. I could mock or stub the system checks, but the chat probably creates its own SystemInfoService, and adding an injection point is a bigger change than this test needs.

Instead I'll create a SystemInfoService in the test and expect "Java: " plus CheckJavaStatus(), "AKİS: " plus CheckAkisStatus(), and ".jnlp: " plus CheckJnlpStatus(). That ties the assertions to whatever the machine reports while still checking that each label is paired with the right status. One risk remains: if a status can change between the chat's check and the test's check, the test could flake. That is unlikely within one run. The whitespace-only input check after this stays as it is.